Opening the outside participant video window while one is already open leaves the previous window on screen. Its event hooks stay attached and its handle stays in the screen-sharing exclude list, so it leaks and later close events can disturb the new window. Also, removing an in-window video renderer does not update the "has occupant" state, so it can stay true after the occupant is gone. Both should stay consistent.

Today the code that opens an outside window builds a new view model and window, subscribes OutsideWindowClosed and OutSideWindowDisposed, calls Show, and then overwrites outsideWindowHandle with the new handle. Nothing touches the window that was already open. Its view model still has our handlers, so closing it later would run OutsideWindowClosed against state that now belongs to the new window. Its handle was registered as a sharing exclude and is never removed. The context object only reports IsAvailable, so I first expose its Window and ViewModel. Then, right after showing the new window and before reading the new handle, I check whether the current context is available. If it is, I unhook both handlers from the old view model before calling Close, so the close does not flow back into our state. I call RemoveSharingExclude while outsideWindowHandle still holds the old value. Showing the new window first probably avoids a visible gap. The context is probably reassigned further down, which I should confirm.

Separately, when a renderer is unregistered from inWindowVideoRenderers, HasOccupant is never recomputed. I set it from whether any remaining renderer IsOccupant. Tests should cover opening twice, which should leave one window open with only the new handle excluded. They should also cover removing the only occupant renderer, which should make HasOccupant false.